The gun donation request row in chat still depends on the old BaseData namespace for its asset type and spells out MasterData names it already imports. With the master data types gathering under MasterData, this row should build against that namespace alone and still show the same gun name, company and icon as it does today.

Today RequestDonationUI imports BaseData and loads the gun icon with BaseData.LoadedAssetType.GunIcon. It also writes MasterData.MasterTable.Instance even though MasterData is already imported. The new master data classes, such as MasterCarInfo, sit in namespace MasterData and use LoadedAssetType unqualified. So the enum probably now lives in, or is reachable from, MasterData, and BaseData is on its way out. If the BaseData import stays, the file either stops compiling once that namespace goes, or it risks an ambiguous reference if both namespaces define LoadedAssetType.

I could keep an alias for BaseData, but that only postpones the cleanup. I'll drop the import, use LoadedAssetType.GunIcon directly, and shorten the MasterTable call to match the other lookups in this file. The MasterData.MasterGunCompany qualification is still valid, so I'll leave it. I still need to check which namespace actually holds LoadedAssetType, and search other files for BaseData references. A test should confirm the row builds and loads the gun icon through the GunIcon asset type with no change in behaviour.